The support drone tutorial tests repeat the same four-step setup every time they need a player in the menu past the drone tutorial: the tutorial state, a network, the menu scene, and the dialogs closed until the landing screen shows. They also open screens with a hand-made click, wait, log and cast. Exceptions logged while a screen opens are only collected, not checked at that tap. I want these tests shorter and consistent with the other menu tests, and I want each screen opening to fail on the tap that logs an exception.

Today the drone screen test starts with PastTheSupportDroneTutorial, buys two drone gun parts, then calls OnANetwork and MenuScene, and closes dialogs until the current screen is a LandingScreen and no ModalDialogContent is left. The later part of the same test, after LeaveTheMenu, repeats those four steps before opening the deals store. The rocket launcher and fuse tests in the neighbouring files have the same block. Screens are opened with Logged(Click(...)), waiting until the current screen has the expected type and menu.IsSwitchEnabled, followed by a cast or Assert.IsType. The logs are added to one string as the test goes.

The shared tutorial class is getting InTheMenuPastTheSupportDroneTutorial, which runs exactly those four steps and returns the ScreensManager. The menu tests are getting a generic OpenedBy<T>, which clicks, waits for T with switching enabled, and asserts that the log has no "Exception". The upgrades tests already checked this inline, and they now use the generic helper. I'll use both helpers in this file instead of keeping the local pattern. That keeps the setup in one place, so a change to how the menu comes up only has to be made once.

One ordering detail changes. The two BuyCountable calls for store_part_drone_gun used to run before the network and menu scene were set up. Now they run after the helper returns the menu on its landing screen. I think that is fine, because the parts only matter once the fuse screen reads the inventory, and that happens well after these calls. The launcher test in the other file also buys after the menu is up, so the pattern is already in use. Still, the fuse plate's count of 2 and the total reaching "100" are the assertions that would show if this ordering mattered.

Each of the three screen openings becomes one call. The Drones element opens SupportDroneScreen, FuseButton opens FuseItemsScreen, and the fuse screen's own "FuseButton" leads back to SupportDroneScreen. The difference is that an exception logged during any of those opens now fails at that tap, with the log as the message. Before, the log was only accumulated. The click on BuyButtonTC stays a direct Logged call. It doesn't open a new screen: it waits until the drone's Xp is 100 and switching is enabled. So the log string now starts there rather than at the first tap. Whatever checks that log later will only cover the purchase and what follows. The openings before it are covered by OpenedBy's own assertions.

I'll leave the HelpDialog steps alone. The same goes for the store steps in the second half, which go through Modes.RobotTests.OpenStore and a MysteryBoxItemPlate click. Only the setup before them changes, and the reassigned menu variable becomes the helper's return value.

The test should still check the same things: health "100" with the progress at 100/150, the help content, a single fuse plate for part_drone_gun capped at two, health "150" after fusing, and the currency and part counts after buying. The stricter part is that every screen opening must pass without a logged exception.